The engine reports errors (status codes such as 208, 209 and 401) by throwing an exception type with an opaque name, ibq41ao. Tests and callers that catch it have to use that unclear name. The error type should carry a readable name that says what it is, with the same status code and message behaviour, so that code catching errors is easy to follow.

Right now every failure path (missing message index, wrong root element, unknown setting, and across the other suites required fields, version gates, status mapping) throws ibq41ao. Callers read the status from q() and the text from Message. The name tells a reader nothing. I'm giving the exception type a descriptive name, ComponentException, instead of adding a subclass or wrapper. A second type would leave two names for one error, and every Assert.Throws would still have to pick the exact type. Renaming keeps q() and Message as they are, so the status checks (208, 209, 401 here, and 201, 752, 805 and others elsewhere) stay valid unchanged.

The rename has to reach every place that declares, throws or catches the type. That includes the cast in Pricelevel_TakesQBXMLVersion4AndHigher and the bare Assert.Throws calls. Production throw sites probably need a look too. The tests already pin the behaviour: each expects exactly ComponentException with the same code as before, so a missed throw site shows up as a type mismatch.